In BreakDroneLimitMission, the array of spawn-point object names is called secretArray. The name says nothing about what it holds, which makes the spawning and counting code hard to follow. Give it a name that says it lists the scene objects where drones are popped, with no change in behaviour.

The string array holds the names "03", "04", "05" and "06". On the first pass through the update logic, guarded by onceSw, each name is looked up with GameObject.Find. Its position is taken with y forced to 25, and popDrone is called for it. The array's Length is also used every 0.1 seconds to work out breakDroneCount: the number of entries minus the number of objects tagged "Player". So the array really means "spawn addresses". Calling it secretArray hides that and suggests something confidential that isn't there.

I'll rename it to popAddress, matching the popDrone call it feeds, and update the two places that use it: the foreach loop and the breakDroneCount calculation. The contents stay the same. levelValue and everything else stay as they are. The field is private by default, so it shouldn't be serialized or reachable from outside. Still, I should search the project for any other reference by name, such as reflection or SendMessage-style string lookups, though that is unlikely. A quick check should confirm that four drones still spawn at the same points and that breakDroneCount is computed as before.